The history test for buying in a direction is slow and fragile. It clicks the go button and then spins Application.DoEvents for up to ten seconds, waiting for the grid to fill. Any error raised by the handler goes unseen, and the wait depends on timing. The test should drive the form deterministically, fail clearly when the handler errors, and read the grid straight away.

HistoryTests has its own Find<T> helper that looks up a control by name with Controls.Find. It then calls PerformClick on goButton and polls until mDataGridView has rows or ten seconds pass. That polling is the real weakness. If goButton_Click throws or reports errors, the test only notices through a missing row, and the loop hides the timing. The password form tests have a similar private reflection helper, ClickOk, which invokes okButton_Click directly. So I'm moving both into a shared FormDriver in the test project. Field<T> gets controls, Invoke calls a handler by name, and Click invokes a handler and returns the errors collected, so the test can assert them empty.

FormDriver.Click and the way it gathers errors still need a careful look, and so does whether the grid is filled synchronously once the handler returns. The test depends on that, because the wait loop goes away. The assertions should stay the same: exactly one row, formatted hour, average, min, max, count and amount.

Separately, the code that joins the password and system bytes now calls KeySafe.Combine, which I make internal, instead of doing its own block copy. It clears both source arrays in a finally block.